The track results screen shows the first star for a one-star result, but the intended design is that a count of 0 or 1 hides the first two stars. Separately, the leaderboard's switch button never leaves the global view, so players cannot reach their friends' scores.

The star block enables every star and then switches stars off with a chain of threshold checks on `playerMovement.GetStars()`. Currently `trackStars[0]` is only hidden when `numStars < 1`, so one star leaves it visible. The intended rule is that 0 or 1 both hide the first two stars. I fold the hiding of `trackStars[0]` into the existing `numStars < 2` branch instead of changing the threshold on the separate check, and I update the comment to say so. Counts of 2 and above keep their current checks.

The leaderboard toggle in the `SwitchSettingReleased` handler assigns `Leaderboard.Filter.global` when the filter is already global, so a press does nothing. It should switch to `Leaderboard.Filter.friends`, and the else branch presumably returns it to global. That else branch and anything that refreshes the board after the filter changes still need a look. Tests should check that star counts of 0, 1 and 2 through 5 show the right stars, and that successive presses alternate between global and friends.